ReplaceVar in LMText takes three parameters named str1, str2 and str3, so nobody can tell from the signature which one is the source text, which is the placeholder, and which is the replacement. The doc comment and inline comments repeat those names. The parameters should have self-describing names so that callers and future maintainers can read the Korean-particle substitution logic without working out the roles. Behaviour must not change.

ReplaceVar splits str1 on str2 and appends str3 to every piece except the last, since Split returns N+1 pieces for N matches. When str2 begins with "$", it takes the last character of str3, subtracts 44032 (U+AC00) and reduces the result mod 28 to get the final-consonant index, and it then adjusts the particle that follows each insertion. With the positional names, every read of the method requires mapping str1, str2 and str3 back to their roles. The comments do the same, for example "an empty str3 would throw here". I plan to rename the parameters to text, key and value. Those names match what each argument is: the template, the placeholder token, and the word to insert. I will update the summary and the Hangul comment to use the new names.

This is a pure rename inside the method body. The Substring check on key, the computation of end, the Split and the append all stay exactly as they are. I'm deliberately not touching the locals strs, str and end, or the particle logic, so that the change stays reviewable. Callers pass arguments positionally, probably everywhere, so nothing outside needs to change, although a quick search for named-argument calls is worth doing. The existing quirks, such as an empty value throwing and a non-Hangul ending producing a meaningless index, are left alone and stay documented. A test should check that the output is identical for a "$" key with a vowel-ending value, a consonant-ending value, and a key without "$".